Login page code is full of bare numbers: the proxy ids for the profile and missions data, the notice ids it listens to or dispatches (network results, closing the evaluating and lessons pages), the proxy notice names it switches on, and the controller, command and sub-command triples passed when sending registration and WeChat-info requests. Nobody can tell what 2023, 419 or 101/1025/6 mean without looking them up, and a typo silently targets the wrong channel. Every id should read by name, with runtime behaviour left exactly as it is, matching the cleanup in the neighbouring login and evaluation classes.

This class reaches its collaborators through raw integers. The profile proxy is fetched with 200 and the missions proxy with 208. It subscribes to and unsubscribes from notice 2023 around the SMS code request. It dispatches 3105 when leaving an evaluating flow and 3201 when closing the lessons page. The proxy notice handler switches on 416 through 420, and the two network sends use 101, 1025 plus 1 or 6. Nothing here is broken. The problem is that a reader cannot tell which channel a number refers to, and a mistyped id compiles fine and just talks to the wrong listener.

The neighbouring login and evaluation classes, and the command senders, are being moved to the shared identifiers at the same time: Consts.PROXY_PROFILE, Consts.PROXY_EN_MISSIONS, Consts.NOTICE_NET_COMMON, Consts.CONTROLLER_NET and the rest. The right move is to use those same names here, not a private set of constants local to this page. A local copy would only give the next drift a second place to start. For the sub-commands I'll use the command-specific holders, NetCommonCommand.SUB_REGISTER and NetCommonCommand.SUB_GET_WECHAT_INFO, so the triple reads as controller, command and action.

One constraint drives the form of those identifiers. The switch in the proxy-notice handler needs compile-time constants for its case labels, so the ids have to be const ints, not static readonly fields or enum members that would need casts. Being plain ints also keeps the extension-method calls working unchanged, such as the Dispatch, AddNotice and RemoveNotice calls made directly on the id. SendCommand has to keep taking the same integer arguments, so the sub-command names must be ints too. One of the names, PROXY_NOTICE_LOGIN_FAIOLED, has an odd spelling. I'll reference it exactly as it is declared, not rename it here, since other files probably use it.

Every replacement has to carry the same value as the literal it replaces: 200, 208, 3105, 2023, 3201, 416 through 420, and the 101/1025 pair with sub-commands 1 and 6. Picking a neighbouring constant by mistake, for example the failed-login notice where the logged-in one belongs, would still compile and would quietly reroute a callback. So each case label needs checking against its old value. I also need to check that no two case constants collide, which would stop the switch from compiling. The add/remove pairing around MsgCodeCallBack stays the same: it is still removed before the result is read and re-added on each request, only now both sides name the same constant.

The other users of these ids should get the same treatment so the codebase stops mixing names and numbers. That includes the login flow's LoginCallBack registration and its RegisterNotification attribute, the evaluation page's add/remove pairs, and the CommandSender attributes. Attribute arguments also require constants, which again points to const. Any remaining literal uses of these ids elsewhere in the project still need a search.

There is no behaviour to test beyond "nothing changed". The useful check pins each shared constant to its current number: the proxy ids, the notice ids, the proxy notice names and the net command triples. That way a later edit to the constants file cannot silently re-wire this page. A login smoke run should also still see registration, WeChat info retrieval, SMS code callback and child-info handling behave as before.